The bound `User` and `Subscription` classes in `Com.Intertrust.Wasabi.Drm` do not build cleanly. Their property getters, such as `Details`, `IsDeviceRegistered`, `Name`, `Service` and `Uid`, need an unsafe context that they lack. The types that `Details` and the date properties return must also exist as bound classes. The wanted outcome is that the binding compiles and app code can read these properties as plain C# properties. The returned `Attribute` and `DateTime` objects should arrive as managed peers. The properties' documented behaviour must stay as it is: values are read live, and a Java null comes back as null.

Each property in `User` wraps a single Java getter, marked by its `Register` attribute: `getDetails`, `isDeviceRegistered`, `getName`, `getService` and `getUid`. The getter bodies go through the class's JNI peer members. Those invoke calls probably take a pointer to the argument array, passed as null when there are no parameters. C# rejects any expression that involves a pointer type outside an unsafe context. The property declarations carry no `unsafe` modifier today, so the bodies most likely fail with the pointer-context error. `Subscription` has the same shape across `Details`, `ExpirationDate`, `IsValid`, `Name`, `RenewalDate`, `RenewalUriTemplate`, `Uid` and `User`, so it gets the same treatment.

I could mark the whole partial class unsafe, or wrap each getter body in an `unsafe` block. I prefer `unsafe` on each property declaration. It keeps the unsafe context to exactly the members that touch pointers, and it matches how generated binding members are normally emitted, so later regeneration and hand edits stay consistent. The assembly must also allow unsafe code. That project setting still needs a look. The doc comments stay unchanged. That includes the notes that `IsDeviceRegistered` is read live, that `Service` can be null despite its non-nullable type, and that `Subscription.User` and `User.GetSubscriptions` reference each other.

The properties return `global::Com.Intertrust.Wasabi.Attribute` and `global::Com.Intertrust.Wasabi.Drm.DateTime`, so those peer classes must exist. Each needs its `Register` name, peer members, threshold overrides and the `(IntPtr, JniHandleOwnership)` constructor. The `DateTime` name collides with `System.DateTime` inside this namespace, so the `global::` qualification must stay. A test should confirm that the binding compiles and that each getter returns the Java value. It should check that a null `getService` comes back as null and that `Details` comes back as an `Attribute` peer. It should also check that reading `IsDeviceRegistered` twice reflects a change made in between.